The Slot262 scatter selector, like many slot files, still carries unused imports and refers to the spin response types through an outdated `Machines.Core.ReelNetAPI` path. This clutters the code and gets in the way of a clean build. The file should compile cleanly against the current namespaces, with respin behaviour unchanged.

In this file, `StartReSpins` overrides the base with a `Machines.Core.ReelNetAPI.SpinResponse` parameter and assigns `Machines.Core.ReelNetAPI.ExtraWinType.None`. Other files import `TelmeRia.Core.ReelNetAPI`, so that qualifier probably no longer points where these types live. The class sits inside `TelmeRia.Slot.Slot.Slot262.Scatter`, so a relative `Core.ReelNetAPI` should resolve to `TelmeRia.Core.ReelNetAPI`. I'd rather shorten the qualifier than add a using, because a using could make other names in the file ambiguous. The imports of `TelmeRia.Slot.Stage` and `TelmeRia.Slot.Stage.States.ScatterGameSelector` look unused here, so I drop them. A similar cleanup of usings runs across the other slot files, though one of them adds `TelmeRia.Shared.Slot.Factory.Components` and another replaces two event usings with `TelmeRia.Slot.Events`.

The override's parameter type still has to match the base signature exactly, so I need to confirm the base method uses the same `SpinResponse`. The body must not change: `ReSpinCount` comes from `gameSelected.TotalWin`, `WinType` becomes `None`, `IsScatter` is set to true, and `GameStateMachine.Resume()` is called. A full build of the project is the main check. A test of `StartReSpins` should pin down those four effects.